In the SelsaRix.Updater code, calls to `Utils` are ambiguous now that more than one `Utils` class can be resolved from this namespace. The auth-retry path and the export-permission check need to refer clearly to the intended helpers, so the updater builds and behaves as before.

In the updater, the token check calls `Utils.CheckConnectionByAuth(_bomApi, ch, Utils.AuthFlowCallback)` when `IsTokenValid` fails. The export path calls `Utils.CheckIfUserCanExportData(_bomApi)` before it throws "Failed to export due to access restricting". The bare `Utils` name is probably ambiguous, because the GarmeTia helpers and the Importer helpers both expose a `Utils` class. The connection and permission checks belong to `GarmeTia.Utils`, while the auth callback lives in `Importer.Helpers.Utils`. That matches how the importer's drive initializer already calls it.

I'd rather qualify each call site than add a using alias. Qualifying keeps the two different `Utils` sources visible right where they are used, and it matches the `SelsaRix.ConfigurationStore.ConfigurationStore<T>` qualification being applied elsewhere. Behaviour shouldn't change. Still, a test should confirm two things: that an invalid token still triggers the re-auth call with the Importer callback, and that a user without export rights still gets the ArgumentException.